Treasury drafts written from bank account transactions carry no link back to the transaction that produced them. Once a draft row exists, nothing records which bank account transaction it came from, so the app cannot find the draft for a given transaction. That makes it hard to avoid creating a second draft for the same transaction, and hard to open or reverse the matching draft later. Drafts should be able to keep an optional reference to the originating bank account transaction, and the draft for a transaction should be findable by that reference. Existing callers that have no such transaction must keep working unchanged. Cash records need the same treatment.

Today the draft class inserts into its table through `Insert_`. It builds a fields array and a matching values array and hands them to `SQL_Builder.Build_Insert_Command`. The fields it writes are company, bank account, person, total, babat, both dates, serial, row description, the unique identifier and the insert audit fields. None of these ties the draft to a bank account transaction. The class has read methods that return data tables, but it has no way to ask which draft belongs to a given transaction.

The gap is that the draft row stores no reference at all. The table needs a `BN_AccountTransaction_ID` column. Whether that column already exists in the schema still needs checking, and probably a migration goes with this. The class then has to write the value on insert and read it back on lookup. I'm adding a matching column-name constant next to the others, so the name is used the same way as the rest.

I won't change the signature of the existing `Insert_`. Every current caller would break, so I'm overloading it instead. The old signature keeps its exact parameters and forwards to a new overload, passing -1 for the transaction. The new overload takes the transaction id as `Object` and turns -1 into `DBNull.Value` before building the arrays. The cash class already does the same thing with `TR_RecPayH_ID_`, and I'm giving cash the same overload, so the sentinel means the same thing in both classes. The parameter is `Object` so that it can carry either a number or `DBNull`. Old callers end up inserting NULL, which is the honest value for "no originating transaction". A zero or -1 stored in the column would look like a real reference.

There are edge cases. The -1 comparison runs on an `Object`, so it depends on late-bound comparison, just as the existing cash code does. A caller who passes `DBNull` or `Nothing` directly should probably be checked against that comparison before I rely on it. In both arrays the new field must sit in the same position, right after `RowDesc` and before `UniqueIdentifierValue`, or values will land in the wrong columns. I'll place it deliberately in both.

For lookup I'm adding `Get_RowID_By_BN_AccountTransaction_ID`. It opens its own connection and runs a parameterized scalar query with `READ UNCOMMITTED`, like the other reads. It takes `TOP 1` by company and transaction id. The scalar goes through `Validating.GetNumericValue` with a default of -1, so "not found" and a NULL result both come back as -1. On an exception it fills `PublicVariables.Err_` and also returns -1, the same pattern as elsewhere. Callers therefore can't tell an error from a miss unless they inspect `Err_`. `TOP 1` also hides duplicates. If one transaction should map to at most one draft, a unique index on the table would enforce that better than the query can. That is worth raising, but it's outside this class.

Beyond the cash class and schema, the callers that create drafts from bank transactions need to start using the new overload. Those call sites are still to be found. Tests should check several things. Inserting through the old signature stores NULL in the new column. Inserting with a real id stores that id, and the lookup returns the new row's id. The lookup returns -1 for an unknown id, and for an id that belongs to a different company. Every other column of an inserted row still holds its expected value, which proves the two arrays stayed aligned.